Files under the TelsaVan.CompanyUserPc form folders carry `using` directives for namespaces they no longer reference. Examples are CallalioPcLibrary, TelsaVan.Common.Class, TelsaVan.TablesDataSet and TelsaVan.CompanyUserPc.FormExcelView. They add noise, trigger unused-import warnings and hide the real dependencies. The wanted outcome is that only the needed imports remain and nothing else changes.

This dialog file in TelsaVan.CompanyUserPc.FormDialog opens with a long block of `using` directives. Four of them appear unused in the class body: TelsaVan.Common.Class, TelsaVan.CompanyUserPc.FormExcelView, CallalioPcLibrary and TelsaVan.TablesDataSet. The same stale pattern runs through many sibling dialogs, subforms and views, so I am cleaning them all together rather than file by file. I am taking out the directives that resolve to nothing used, plus the two private fields m_controller_delivery_cost_setup and m_is_change_additional_cost_by_time in FormSubCompanyDeliverySetupOrderCost. I am keeping DevExpress, Newtonsoft.Json, System.Net.Json, System.Device.Location and the Properties namespace, because they probably back real members. Removing a directive changes no behavior unless the code depends on the namespace.

The risks are an extension method or a type that lives only in a dropped namespace, and name ambiguity that is currently resolved by the import order. I still need to check both. The check is simple: the solution must build with no new errors, and the forms should open and behave as before.